Releasing a sales order from the order form only works against the AdminPAQ database. When the system runs on the newer Comercial database, the release writes FoxPro-style SQL to AdminPAQ tables such as MGW10008. Those statements fail or change nothing. The step also goes wrong on any database. The early exit after the client-date check seems to fire in the wrong case. The status query builds a malformed WHERE clause. The status label reads a second result row that may not exist. Releasing an order needs to work correctly on both systems.

After its earlier checks, the release routine calls fechacli() and exits when it returns 0. It then walks the order grid from row 0 to RowCount - 2 and, for each line with no fecha_cliente record, inserts one. It zeroes the document's extra amount and may mark the document as printed when the client is over its credit limit. Last, it reads the order's status from tblconceptostk joined with seguimiento. Every write goes through IClsManttoTablas.operacion with SQL in AdminPAQ/FoxPro form: MGW10008 and Ciddocum01, dates as {^yyyy/MM/dd} literals, and .F. for a false flag. On a Comercial installation none of that matches the schema, where the document table is admDocumentos with CIDDOCUMENTO, CIMPORTEEXTRA1 and CIMPRESO.

I will branch on sTipoSistema = "AdminPAQ". The existing statements stay as they are on that path, except that the grid cells are read by column name. The other path runs the equivalent statement through ClsFuncionesTK.ConsultaParametros with @p placeholders, so folio, the order line id and the date are passed as typed values rather than formatted into text. That removes the FoxPro date literal from the non-AdminPAQ path. For Tipo I use 0 in place of .F.. The client date goes in as fechaCliente.Date for both Cfechaex01 and Fechaplan by reusing @p2. Whether the helper binds a repeated name correctly still needs a look. I keep the AdminPAQ path on the old helper rather than moving both paths to parameters, because I don't know how that helper behaves against the FoxPro provider. The move to parameters stays limited to the new system. The release-time logging elsewhere on this form gets the same treatment.

The grid is read by fixed indices today. The existence check uses column 14, the insert uses column 3, and the date comes from column 6. Checking one column and inserting another looks wrong, and the indices break whenever the columns are reordered. I will read the line id from the "OrdCli" column in both places and the date from "Column10", the same named column the required-date check elsewhere on the form uses. CLng on OrdCli assumes the cell always holds a number. CDate on Column10 depends on the current culture, as the rest of the form already does.

There are three small defects I fix along the way. The guard on fechacli() should exit on 1, which is probably its failure result; as written it exits on the opposite outcome. The status WHERE clause joins the folio directly to "AND", so the SQL becomes something like "123AND". A leading space fixes it. The status label reads Rows(1).Item(2), the Etiquetas field of a second row. When only one seguimiento row exists, that throws. It should show the concept key from the first row, Rows(0).Item(0), which matches estatusPedido coming from Rows(0) too.

The two spots that set the printed flag (the credit-limit case and the normal release case) both need the same branch, so that neither path falls back to MGW10008 on Comercial. The fecha_cliente lookup through DevuelveValor still compares against the string "NULL" on both systems. I'm assuming that helper already handles the active provider, but that still needs to be confirmed.

Tests should release an order on each system. Each run should check that fecha_cliente receives one row per line with the OrdCli id and a date-only value in Cfechaex01 and Fechaplan, and that a second release adds no duplicates. They should check that the document's extra amount ends at zero and the printed flag is set where expected. They should also cover an order with a single seguimiento row, which must load without error and show the key in LblEdo, and a fechacli() result that must stop the release.